Callers that need to send the player back to a menu after the shooter segment, with no arguments for that menu, must still write out an explicit null for the argument array. This is noisy at every call site. The return-menu setters should take just the menu when there are no arguments.

Right now SetReturnMenuFromShooter and SetReserveReturnMenuFromShooter both take a UIAssetManager.Type and an object[] with no default. SetReturnMenuFromShooter stores the menu and clears m_returnMenuArgs. SetReserveReturnMenuFromShooter stores the menu in m_reserveReturnMenu and only touches the args when _args is not null. So null already seems to be accepted as "no arguments", at least in the reserve variant. New menu code that is being written alongside this probably wants to pass only the menu, and making every caller spell out null adds clutter.

I prefer a default of null over a second overload. It keeps one entry point, it needs no new code path, and existing callers that pass two arguments are unaffected. I still need to check the non-reserve setter below the Clear() to confirm it guards against a null _args before copying. A test should call each setter with only the menu and check that the stored menu is set and the stored args are empty, with no exception.